The render utility's public method for drawing a textured rectangle is spelled "DrawTexturRect", missing an "e". Callers all over the game and the tests have to type the misspelling. Rename it to DrawTextureRect so the API reads correctly and is easy to find.

The render utility class has two DrawTexturRect overloads. Both take a destination Rect2, an ETextures value and a Color. One takes its source region as a Rect2 and the other as a Rectangle. Both return early when the color's alpha is zero, and they end by calling DrawTextureQuad. The typo is only in the name, and sibling methods like DrawTexturePolygon and DrawTextureQuad already spell "Texture" in full. So I rename both overloads to DrawTextureRect and leave the bodies and signatures as they are.

I could keep the old name as a forwarding alias, but that leaves the typo in the API, and every caller is in this project. I'll rename the call sites directly instead. Those are the win panel, the end screen, the lens, the background and island banner, the map dots, the scrollbar and the render test, and probably a few more that a project-wide search will turn up. The compiler will flag any caller I miss. Overload resolution between the Rect2 and Rectangle versions doesn't change. The existing performance test calling DrawTextureRect through the Rect2 overload is enough to confirm it compiles and runs.